Sketch.UI.Logic refers to selective-view options that SelectiveViewFlags does not define. Among them are windows only, doors only, full-height walls and openings, floor edges, opening dimensions only, and classifications only. It cannot compile against the enum as it stands. The enum needs those names, and the existing values must keep their numbers.

Right now SelectiveViewFlags is a ulong flag enum. Its visible values end with TREES_OUTLINE at 256, TREES_HIDE at 512, and a NONE of 0 that was appended earlier for Sketch.Busi. Sketch.UI.Logic names members like WINDOWS_ONLY, DOORS_FULL_HEIGHT, SHOW_ALL_FLOOR_EDGES and CLASSIFICATIONS_ONLY, and none of them exists. I'll append them after NONE, the same way the other enums touched for this project get their additions. Every existing number stays where it is, so anything already stored or combined keeps its meaning.

This is a flag enum, so the new members can't be implicit. Implicit values would count on from NONE as 1, 2, 3 and so on, and those would collide with existing bits. I'll give each one the next power of two above 512, running from 1024 to 524288, so every option is its own bit. NONE also needs a trailing comma now. A test should check that each new value is a single bit that overlaps no existing member, and that the values that were already there haven't changed.